When a treatment grid is loaded from the SQLite database, its cell-to-zone data and its treatment zones do not come back. The grid reloads empty, or gets written to instead of read. Loading a saved grid should restore its cells and every zone so that saved work survives a round trip.

In the grid deserialization routine, after the grid row is read through gridreader, the code closes the reader and then calls SerializeTreatmentZones with the grid's TreatmentZones. That is the save direction. On load, the collection is still empty, so nothing useful is read back, and the call may even write or alter stored zone rows. The zone assignment held in the "Cells" column is also never applied to the grid. I fix this by calling grid.SetZones with the Cells blob while gridreader is still open. Then I query TreatmentZones for the grid's ObjectId, ordered by ZoneID. For each row I build an LGeoTreatmentZone, fill it through DeSerializeTreatmentzone and add it to grid.TreatmentZones.

Ordering by ZoneID matters, because the cells probably refer to zones by index or id. A ZoneID order gives a stable sequence that should match how they were saved. I still need to check that the save side writes ZoneID in that same order. I also need to check that SetZones accepts whatever byte array Serialize stored, and how it behaves if Cells is null. The zone reader must be closed before DeSerializeAttributes runs on the same connection. A test should save a grid with several zones and cells, reload it, and check that the zone count, the zone order and the cell values match.